The culture-reset helpers in this utility class use misleading names. The thread used to read the default culture is called as if it ran an example method, and the empty delegate it is built with is named as if it were asynchronous, but nothing runs asynchronously and the thread is never started. I want the names to say what the code really does, so readers stop assuming there is async behaviour.

Right now the reset routine, GetOriginalCulture and GetOriginalUICulture each build a new Thread around a no-op and read its CurrentCulture or CurrentUICulture. The comments already explain the idea: the thread is never started, and a fresh Thread reports the default culture instead of whatever was assigned to the current thread. The names work against that. The local exampleMethodThread suggests a sample of something, and EmptyAsyncMethod suggests a Task or async pattern. In fact it is a plain void method that only satisfies the ThreadStart constructor. I'll rename the local to unstartedThread in all three places and the delegate to EmptyThreadMethod, because together those names state the real trick: an unstarted thread carrying default culture values.

I'm only changing names, not behaviour. Every use sits inside this class, and the method is private, so nothing outside can refer to it. I'm not pulling the repeated thread creation into a shared helper. That would be a separate refactor and would make a rename-only change harder to review. If a test exists for these methods, the useful thing to pin down is that GetOriginalCulture and GetOriginalUICulture still return the default cultures after the current thread's culture has been changed.